The component that clears or saves a licence key no longer builds against the current licensing helpers. The calls that clear the licence file and save a typed key pass their error string in a way the helpers no longer accept. It should compile and behave as before.

Right now, when doClear is set, the component calls LicenseIO.TryClear(licPath, ref err). Otherwise, once a key is present, it calls LicenseIO.TrySaveKey(licPath, key, ref err). The licensing API around it is being tidied up: other files move to names like LicenseActivationMode.LocalKey and CloudZoo, FeatureFlags.Fdm and Cnc, and a Toolpaths.Core.Parameters namespace. The LicenseIO helpers probably now declare the error message as an out parameter. A ref argument does not match an out parameter in C#, so these two call sites stop compiling. The fix is to pass err with out at both sites. Keeping ref would mean changing the helpers back, which goes against the direction of the rest of the cleanup.

With out, the callee must assign err, so any initial value that err gets before the call stops mattering. I still need to check how err is declared and whether anything reads it before these calls. After the calls, the success branches should behave as before: LicenseService.Instance.Clear() runs and the "License cleared. Restart may be required." message is set, and a saved key still goes on to activation. A test should pin down that the project builds, and that clearing and saving a key each still report a success or failure message.